The wish tree's result screen does not play its reveal today. After a wish, the reward piece or the drawing is never switched on, and the buttons that should follow the reveal never appear, so the player is stuck on the result. The WishingTreePrefab2018 prefab needs to play its material or drawing reveal, show the matching piece, and then show the buttons, the same way the other prefabs get their animations wired up.

The prefab setup switch adds Animation clips and events per prefab name. Other prefabs, such as the drawing case or FriendShopPrefab2018, get their clips there, but WishingTreePrefab2018 has no case at all. Its OnceWishing child has no Animation component, so the game's calls to play "OnceWishingGetMaterial" or "OnceWishingGetDrawing" find nothing. The animation events that switch on OpenMaterial or GetDrawing have no receiver either, and nothing ever calls ShowButton. I am adding a case that puts an Animation on OnceWishing and adds both clips through AddClip, using the clip name as the event name, so each clip fires its own same-named function. Each clip also gets a second event that calls ShowButton, left at its default time of zero, so the buttons show as soon as the reveal starts. A small MonoBehaviour answers the two reveal events by activating the matching child.

The background is the first child of OnceWishing and stays shown. I touch it with GetChild(0) so a malformed prefab fails at setup rather than later. The ShowButton receiver probably lives on existing game code on OnceWishing, and that still needs checking. A test should play each clip and confirm that only the matching child turns active, the background stays shown, and ShowButton fires.